In the online-declaration tree, the first group, 申报清册 (the filing list), does not show up. The code that should build it and add its entries does nothing, so users cannot see which returns are due or open one from the tree. The group should appear at the top of the tree and show one entry per return in the current filing list. Clicking the group header should show the list as it is now, not a stale copy. Clicking an entry should open that return. For example, a general VAT payer should see the VAT return listed.

Right now both `ConstructLeftTree` and `AddBtnEx` have empty bodies. The other groups of the tree are panels holding a header label and `ButtonEx` entries built by `CreateBtnEx`. Group 1 has no panel, no header and no buttons. Its entries come from `FxObjTemp.pubFxSbqcxx`, the filing list that `ConstructFxQingce` probably fills. Each entry carries a form name (`YzpzzlMc`) and a form code (`YzpzzlDm`), so `CreateBtnEx(qc.YzpzzlMc, qc.YzpzzlDm)` already gives me a button with the right text and the code in its Tag.

The snag is the click. The tree's other buttons treat their Tag as a command name and run it through `BTN_COM_Click`, and buttons from `CreateBtnEx` probably come wired to that. A form code is not a command. So in `AddBtnEx` I detach `BTN_COM_Click` and attach a separate handler. That handler looks the code up in `pubFxSbqcxx` and calls `UpdateStategd` with the code, `GDSLXDM` and `ZsxmDm`, falling back to "9999" when `ZsxmDm` is null. If the list has changed and the code is no longer there, the click does nothing. I could add a special case to `BTN_COM_Click` instead, but keeping the two kinds of Tag apart is clearer.

I build the panel and its header lazily, the first time the method runs. The header uses Tag "1" so `lblGp_Click` can recognise the group, and it picks the image by whether the version is Free or MinzuFree. The filing list can change between clicks, so every call clears the old `ButtonEx` children and builds them again. I copy `pnl1.Controls` before removing from it, because removing while iterating the live collection would skip items, and I dispose each removed button. `pnl1Height` restarts at the 36-pixel header height and grows by each button's height, with each button placed at the current running height. I only resize the panel when it is already open (taller than 36). That way a rebuild leaves a collapsed group collapsed, and `lblGp_Click` opens it to `pnl1Height`.

The tree test seeds a company with `NSRLB = 1`, a general VAT payer. It then invokes `lblGp_Click` on the label whose Tag is "1" and collects the Tags of the `ButtonEx` children in that header's parent panel. It should assert that "BDA0610606" is among them, and it should keep checking that the existing command button still opens its view. That pins down three things: the header exists and can be found by its Tag, a header click fills the list, and the buttons carry form codes rather than command names.

Separately, another form's grid now shows its 操作 column. That is part of the same feature but does not touch this file.